Pasting letters into the step-number box on the capture toolbar crashes the tool. The box blocks typed non-digits but not pasted text, and the range check then fails on it. Pasted text should just stay in the box, and the up arrow should still work, giving the next step mark the number 2.

The spinner's text check runs whenever the text is non-empty. It calls int.Parse on this.Text twice, once against Max and once against 1. OnKeyPress only lets digits and backspace (8) through, and its comment says the parsing relies on that. A paste goes around OnKeyPress, so "ab" reaches int.Parse and throws. I will parse once with int.TryParse. If that fails, I return and leave the text alone rather than rewriting it, so the user's paste is not silently replaced. The Max and 1 clamps then compare the parsed value. I will update the OnKeyPress comment to match. While here, I will also dispose the Graphics created in the border-painting handler, next to the existing pen dispose.

The up arrow has to cope with non-numeric text afterwards. The test expects the next mark to be "2", so it counts on up starting from one. I still need to check that the up-button path does not parse the text itself. The test draws a region and presses DrawStep. It pastes "ab" after SelectAll and asserts the box still reads "ab". Then it clicks upButton, places a mark at one point, and asserts the only Step mark's text is "2".